The start test still refers to Module1 members by short, meaningless names (bdy, ats, alp). Module1's members are being given descriptive names throughout the project, and the test has to follow so it keeps compiling and stays readable.

In the test, the rule group's name already goes through Module1.LoadResourceString(172u), but its description still calls Module1.bdy(173u). Both calls fetch a resource string by id, so the description should go through LoadResourceString too. The constant checks compare Math.PI against Module1.ats and 2π against Module1.alp. These constants are getting descriptive names across Module1. Elsewhere in routing, ats is now piValue4 and is passed to Matrix3d.Rotation. The 2π field becomes twoPi3. Once the old names are gone, the test stops compiling unless it uses the new ones.

I only rename the references. The assertions stay the same: the group Guid, the name and description resource ids 172 and 173, the count of three rule guids, and the exact equality to Math.PI and Math.PI * 2. The test should still pin the values, not just the names, because these constants are probably set at initialization, as pi1 is through InitializePi1.